ScreenCompare's screenshot of a form should be a capture of what is actually on screen. Today it asks the form to render itself, which is not the on-screen result. The test comparing a form against a saved baseline should exercise real on-screen capture and still catch a visible change.

BitMapFromForm currently creates a bitmap the size of the form and fills it with form.DrawToBitmap, which asks the form to paint itself rather than grabbing pixels from the screen. I want it to copy the screen region under the form instead, using Graphics.CopyFromScreen from form.Location with form.Size, disposing the Graphics afterwards. That means the form must actually be visible and painted before capture, so the test has to call form.Show() and then Application.DoEvents() so the pending paint messages get processed before the baseline is saved.

The test's mutation also needs rethinking. Setting form.BackColor to Blue was the old trigger; I'll change the label's text to "changed" and pump messages again so the repaint reaches the screen before the second CompareBitmaps. That drops the only use of System.Drawing, so its using goes. The test should still pin down that an unchanged form matches its baseline and a visible change does not. Screen capture probably depends on nothing overlapping the form, which is worth remembering.